When a charge file holds a known article followed by an article that has no product group, the second booking must not inherit the first booking's product group. Nothing guards against this today, so a regression would silently post charges to the hotel under the wrong group.

HogatexInterface reads the register's hole.lim with HogaChargeFile and writes booking lines to the hotel's belast.txt with HogaXCharge1File. Values like the product group are probably looked up per booking inside a loop. If a field is not reset for each record, an unknown article would keep the group left over from the previous line. I don't know yet whether the conversion does this. Before relying on the new test, I need to check in the parsing loop that every per-record field starts fresh. If one does not, the production code has to be fixed as well.

The test writes two bookings to the file. The first is article 0400, which carries group 102. The second is article 0999, which carries 7. It then asserts the exact two lines in belast.txt, with EX102 on the first and EX7 on the second. Comparing whole lines rather than single fields also fixes the amount formatting and the CH and PM fields for both records. It also ensures there is exactly one output line per input booking.